The kiosk enrollment type's standard mode still asks for the old compressed 500 dpi capture profile and the U4500 device. It should accept live-scanned rolled prints and refuse slaps and card scans. Otherwise kiosk appointments for fingerprint rolls cannot be captured with the enum values the rest of the code now uses.

Today StandardEnrollmentMode defaults CaptureProfiles to CaptureProfile.Compressed500 and lists CaptureDevice.U4500 as its only device. The Efts enums are being reshaped across the solution. Other code in this change moves Rotation to Clockwise/CounterClockwise, SignatureCompression to VectorData/Uncompressed, and RecordType.Type02 to Demographics. The kiosk tests expect mode.CanCapture to accept Type04 and LiveScan and to reject Type14Slaps and CardScan. The appointment conversion maps flats-and-rolls appointments to Type04, so the kiosk mode has to say the same.

The fix stays small: swap the profile to Type04 and the device to LiveScan. I keep single-element arrays, because adding Type14Slaps would make the mode accept slaps, and the test forbids that. The TcnGenerator and IsVisible members stay as they are. Anything else that still refers to Compressed500 or U4500 probably needs updating too. The test should pin the accept and reject cases on both profile and device.